In the members form, when I edit an existing member and change both the member code and the position in the same save, the new code is saved but the position stays what it was. The year-membership row for that member still carries the old position, so I have to edit the member a second time to fix it. Changing code and position together should work in one edit, the same as changing either one alone. The regression test for code changes should also cover a combined code-and-position edit, so this does not break again.

When the code changes, the save path in the members form rewrites the member code with raw SQL. It also drops and re-adds the foreign keys on Tb_Document and Tb_WorkHistory around that rewrite. After that block, the comment says the member is looked up by the new code in txt_Code, because the rows now carry that code. The position update then runs through the same LINQ-to-SQL context, `db`.

I think the cause is identity tracking. Before the raw SQL ran, that context had probably already loaded the member's rows, including the year-membership row that holds semat_code. The raw SQL changes the database underneath it, but the cached entities still hold the old member code. A query by the new code that lands on those tracked rows is matched against stale objects, so the semat_code update misses, or is applied to an object that no longer lines up with the stored row. Either way the position never reaches the database, while the code change, done through SQL, does.

I could refresh the specific entities, or detach them, but that means listing every table the context might have touched. That list can drift as the form grows. It is simpler and more robust to make a fresh `DBStructureContext` from PublicClass.strConn right after the code-change block. Everything below it then reads current rows. This only happens on the branch where the code actually changed, so ordinary edits keep the existing context. I need to check that nothing pending on the old context is lost by dropping it at that point. Anything it needed to save should already have been submitted, or should be re-applied on the new context further down.

Edge cases: an edit that changes only the position must behave as before, since that path is unchanged. So must an edit that changes only the code. Documents and work history moved by the raw SQL must still follow the new code. The existing assertions on Tb_Documents and Tb_WorkHistories, and on the old code 92001 being gone, already cover that.

For the test, the fixture gets a second position, "مدیر آزمون" with semat_code 902, next to the existing teacher position. The SaveMember helper gets an optional position argument that defaults to "معلم آزمون", so every other call keeps its current behaviour. The code-change step then saves with code 92002 and the manager position in one edit. The test should assert that the single Tb_Year_Members row for 92002 has semat_code 902. That pins down the combined edit and would fail against the stale-context behaviour.